Polling and tally timers start firing as soon as the mixer engine and the TCP API server objects are constructed. That happens before the engine's control port is connected, and the 120 s wait for that port can be long. During that window, periodic work can run against a control client that is missing or still connecting. Polling should begin only once the engine connection is ready.

The DispatcherTimer constructor overload that takes a callback and a dispatcher starts the timer right away. So `_yoklama` begins calling `Yokla()` every 100 ms from the constructor, and `_tallyZamanlayici` begins calling `TallyDegisti()` every 50 ms. Meanwhile `BaslatAsync` assigns `Amcp` to a new `AmcpIstemci` before awaiting `BaglanAsync`, which can take up to 120 s or give up early if the engine process stops. Code that reads `Amcp` during that wait probably sees a client that is not connected yet. It may also see a client that never connects.

I'll create both timers with `IsEnabled = false`. In `BaslatAsync` I'll build the client in a local and publish it to `Amcp` only after `BaglanAsync` returns. Stopping the timer inside the first tick, or null-checking everywhere, would still leave early ticks racing startup. Something then has to enable these timers once startup completes, probably at the end of `BaslatAsync` and wherever the TCP server starts; I need to confirm that.

If `BaglanAsync` throws, `Amcp` stays unset and polling never starts, which seems right. A test should check that neither callback runs before connection completes, that `Amcp` is null until the connection succeeds, and that polling does run afterward.